The code that looks up a custom state controller by its type name stores the resolved class in a local called `stateType1`. That name sits awkwardly next to the `stateType` value used to build the class name, so the method is harder to read. The local should have a name that says what it holds. Behaviour must not change.

Right now the lookup builds `stateClassName` from the namespace of `CustomStateController`, the `stateType` value and the `StateController` suffix. It resolves that name with `Type.GetType` into `stateType1`. If the type is found, it calls `Activator.CreateInstance` with the game controller, the state and the ability source, and keeps the result only if it is a `CustomStateController`. Because `stateType` and `stateType1` differ by a single digit, a reader can confuse the input name with the resolved class. I'll rename the local to `customStateClass` and use it in the null check and in the `CreateInstance` call.

Nothing else changes. The try block, the constructor comment and the type check all stay as they are. This matches the other tidy-up of misleading names, such as `numberOfChoices` in `SetChooseAnyCountAction`. The existing tests only need to pass unchanged: a known custom state resolves to its controller, and an unknown name leaves `stateController` unset.